The table and selection loads in this view model still request their DataSet and DataTable results as XML. Like the other load paths in the client, they should use the non-XML serialization for data loads. The DML calls should keep XML with command-object lists.

At present, both the selection update (WebApiCommand.UpdateSelection, expecting a DataSet) and LoadData (WebApiCommand.SelectData, expecting a DataTable) call CommandDelegation.Delegate with SerializationType.Xml. XML is probably a heavy format for whole tables. Most load sites across the client are moving to SerializationType.Custom, so these two need to move too. Otherwise this view model asks for a format the rest of the load paths no longer use. A few report and archive paths elsewhere switch to Binary instead. That is a separate choice for those call sites and does not apply here. I keep the expected types (DataSet and DataTable) and the trailing true argument as they are.

The doc comment on LoadData says table loads expect a DataTable and DML calls expect command-object lists. I am rewording it so it describes the serialization split, table loads versus the XML DML calls that I am not changing. A test should check that LoadData still comes back as a DataTable and the selection update as a DataSet, both for local delegation and through the service, when Custom is requested.